The TEL grid in OBDETO.UI.TELXtraGrid keeps its own view info class for row highlighting, while the CYDENOR grid has an equivalent one. We want a single shared view info implementation, so that highlight behaviour stays the same across both grids and is maintained in one place.

Right now the view's ViewInfo property casts base.ViewInfo to TelGridViewInfo, and AddTel forwards the row id and column names to TelGridViewInfo.AddTel. The cast only works if the registrator built the view info as that same type. So I have to change the registrator's CreateViewInfo along with the property. It should build CYDENORXtraGrid.CydenorGridViewInfo from the view cast as TelGridView. If the two disagree, every ViewInfo access throws an invalid cast. I leave the public AddTel name on the view as it is so callers don't break. Internally it routes to AddCydenor.

It still needs a look whether CydenorGridViewInfo's constructor accepts a TelGridView, or only a Cydenor view, given the `as` cast. It also needs a look whether it reads RowIdFieldName the same way. If TelGridViewInfo has no other users, it can probably go. A test should create a TelGridView through the registrator and call AddTel. It should then confirm that ViewInfo resolves without a cast failure and that the marked cells are highlighted.